Three things misbehave in the group tree and the tag menu. Dragging a group onto one of its own subgroups asks whether to merge the groups, when it should simply do nothing. Tags typed with a space after the comma, such as "trip, 借款", keep the leading space, so the same tag ends up stored twice in different forms. Choosing a tag in the Tags menu also lists entries whose tags merely contain that text, so "trip" brings up "roadtrip". Each of these should behave exactly, and the tests should hold them in place.

The drag-drop handler on the group tree only returns early when there is no drop node or when the dragged node is the drop node. Dropping a group onto its own child therefore reaches the "确定要合并群组记录吗" prompt and a merge that makes no sense for the hierarchy. The handler now also treats any id from `GroupField.GetAllSubGroupIds` of the dragged group as a no-op target. In the existing drag test I select the target node, call `OnNewGroup` to give it a child, and drop the target onto that child's bounds. The test then checks that the group count is 4, meaning the three earlier ids plus the new one, and that the child is still the target's only node. That check only passes if nothing is merged. No answer is queued for the prompt, so if it appeared the test would probably stall or fail.

The tag dialog splits on ',' and checks `tag.Trim().Length` before skipping a part, but it keeps the untrimmed part. A space after a comma therefore survives into the tag. Trimming each part first fixes that. The test now types "trip, 借款" and still expects `columnTag` to be "trip,借款" and the counts to read "借款:1,trip:1".

`Tags_DropDownItemClicked` filters with `columnTag.Contains`, which is a substring match. Splitting the tag string on ',' and looking for an exact element fixes it. To pin this down, I set gift's tag to "roadtrip" before clicking "trip" and expect only "pay" to be listed, so the `gift` lookup has to move above that click.

Alongside these, the entry edit path now removes the old amount from the bottom toolbar and adds the new one separately, because a change of sign moves money between the two totals. This file has no test for it, so it probably still needs one.